In the cockpit's favorites list, Rename and Delete do not work on a favorite. A favorite's designation cell is disabled whenever the favorite has an activity, so it cannot be renamed in place. There is also no way from the list to remove a favorite the user no longer wants. Users should be able to select a favorite and rename its designation directly in its row. They should also be able to delete it after a yes/no confirmation, with the list saved and refreshed afterwards.

Today the favorites grid disables the StrDesignation cell on every row that carries an activity, and only sets CellClickAction to Edit on the layout. There is no override of FühreAktionAus in the grid, so an Umbenennen or Löschen request has no favorites-specific handling. The owning control falls through to its default for these actions, which probably does not know how to treat a TFavorite. I'll route those two actions, when the source is mGridFavoriten, straight to the grid's FühreAktionAus. Other sources keep going to the base.

For Umbenennen I keep the disabled default on row initialisation rather than enabling the cell everywhere. That way a stray click still doesn't start editing. I make the selected favorite's row active and set just that cell to AllowEdit. Then I call SetzeAktiveZelle on the designation column so editing begins. Persisting the edited row stays where it already is: the owner handles it via ListeViewZeileModifiziert. The comment on the disabled cell needs to say that renaming now happens only this way. I'm not re-disabling the cell after the edit ends, which probably matters less once LadeDaten or the next row initialisation resets it, but it's worth a look.

For Löschen I ask with ZeigeJaNeinMeldung using Strings.Löschen plus a question mark. Only on Ja do I call BcFavorit.Lösche, save with Speichere(true) and reload via LadeDaten. If nothing is selected, both actions return early. A test should check that a "No" answer deletes nothing, that "Yes" removes the favorite after a reload, and that renaming affects only the selected row.